When the iiko server is unreachable but the biometric server is fine, the monitoring tab reports the biometric server checks as "Error". The fallback requests to the iiko server then fail a second time inside the error handler, and that exception escapes, so opening the tab or pressing refresh can break. The monitoring page should show the biometric checks correctly when only the iiko server is down. It should survive that failure on open and on every refresh, and it should log what went wrong instead of hiding it or crashing.

Today `FillMonitoring` runs one long try block. It queries the biometric server and fills the status rows, then talks to the iiko server. Any exception anywhere in that block lands in a single catch. The catch unconditionally writes "Error" in red into rows 4 and 0 of the grid. It then issues two more GET requests against `SettingsLoader.Instance.IikoServerAddress` and writes the parsed numbers into rows 2 and 1. The exception itself is never logged.

There are two causes. First, the catch does not know where the failure happened. An iiko server outage that occurs after every biometric check has already succeeded still overwrites rows 0 and 4 with "Error", which is misleading. Second, if the iiko server is down, the fallback requests in the catch throw as well. Nothing catches them, so the exception propagates out of the control's fill logic, out of the constructor or the refresh handler. A third problem makes refresh unreliable: `_grid`, `_panel`, `_searchBox` and `_departmentCombo` are declared `protected static`. Every `MonitoringUserControl` instance shares them, so a second instance, or one created while refreshing, rebinds the fields, and a fill can write into the wrong grid.

I'll make those four fields instance fields. Nothing about them needs to be shared, and the static form is probably why a refresh can end up showing a stale or foreign grid. I still need to check the rest of the class, and any subclasses that use these protected fields, for code that relies on them being static.

For the catch itself, I don't want to restructure the whole try block into per-call handlers right now, because that touches every request in the method. A cheaper signal is already available. Row 6, the organizations count, is filled by the last call to the biometric server. If row 6's status is still null when the exception arrives, the biometric side did not finish, and marking rows 0 and 4 as errors is justified. If row 6 has a value, the failure came from the iiko server and rows 0 and 4 keep what was written. This depends on the ordering inside the try body, so I'll confirm that row 6 really is the last biometric write and document it with a short comment. A count of 0 is not null, so an empty organization list still counts as success.

I'll log the caught exception through `NLogger.Log.Error` with the method tag. I'll wrap the two fallback iiko requests in their own try/catch that logs and swallows. A dead iiko server then leaves rows 1 and 2 empty instead of throwing. If the first of the two requests fails, the second is skipped. That is acceptable, since both target the same server.

A test should point the iiko server address at a local port where nothing listens, restoring the original address afterwards. It should construct the control and assert that rows 0 and 4 read "OK". It should then invoke the refresh button's click and assert that row 4 is still "OK". That pins down the correct biometric status, the absence of an escaping exception on both open and refresh, and that refresh works against the instance's own grid.